The Alvaro DI device verifier still calls the validators through their old method names: SetDeviceLog, ConvertToBaseData and ConvertBaseDataToMsg. The other message handlers already use the renamed ones. The validator classes are being moved to the new names, so this file falls out of step and will probably stop building.

The verifier should record connection statuses and run the basic-info and message-value checks through the same names the other handlers use. Its behaviour must stay exactly as it is now, including the order in which statuses are logged.

AlvaroDiDeviceVerifier takes the first message from the payload. If there is none, it records MessageNothing and returns False. If the content doesn't match, it records UnmatchPayload and returns False. Otherwise it records OK first, then BaseConvertError if the base conversion fails, MsgConvertError if the message conversion fails, and ExpiredMessage if respData.IsExpired(GetSendIntervalInSec()) is true. It returns True in all of these cases. Every status and conversion call goes through _basicInfoValidator.SetDeviceLog or ConvertToBaseData, or _messageValueValidator.ConvertBaseDataToMsg. The Telvato and AlvaroAi handlers are being moved to SetStatus, MapMessage and ApplyValues, so the validators probably drop the old names, and this class needs to follow.

The fix is a straight rename at each call site. The nesting, the early returns and the OK-first ordering stay as they are, because the existing comment depends on later statuses overwriting OK. I could leave adapter methods with the old names on the validators, but that keeps two vocabularies alive for the same operation, so I'd rather update the caller. The other handlers are also switching from Decode() to GetFirstMessage(); this file already uses GetFirstMessage, so nothing changes there.

I still need to search the whole project for any other callers of SetDeviceLog, ConvertToBaseData or ConvertBaseDataToMsg. A test should pin down the status sequence. An empty payload gives MessageNothing and returns False. A mismatched payload gives UnmatchPayload and returns False. A valid but expired message logs OK, then ExpiredMessage, and returns True. Conversion failures log their errors after OK and still return True.